Map positions and rotation angles are saved with a '.' decimal point, but they are read back with the machine's current culture. On locales that use a decimal comma, such as German, a saved "1.5" does not read as 1.5, so objects end up in the wrong place or are not created. Saved maps should load the same on every locale.

This generic loader in GenerateCell splits a '='-separated list into records of n fields. It reads x and y with plain float.Parse and, when turned is set, reads a third float as a Z rotation. float.Parse without a provider uses the current culture. Under de-DE the '.' in "4.5" is not the decimal separator, so the value comes back wrong or the parse throws. I pass CultureInfo.InvariantCulture to all three float parses, matching the other GenerateCell loaders. I leave int.Parse for AnimatorControllerIndex as it is, because integers carry no decimal separator.

The saving side probably needs a check too, to confirm it writes with the invariant culture; otherwise, the fix on the reading side does not close the round trip. A test should switch CurrentCulture to de-DE, load records with fractional coordinates and a fractional angle, and assert that the exact positions and rotation come back.